When the system asks for reduced motion, the device art still runs its frame-by-frame flip animation instead of simply showing the end state. Users who turn animations off should see the final picture right away. The normal-motion path should not start the clip here.

Right now the flip playback stores the decoded frames and sets _flipStart to DateTime.UtcNow. OnFlipFrame, hooked to CompositionTarget.Rendering, then probably steps through the frames by elapsed time, whatever Motion.Reduced says. The cheapest way to land on the last frame is to push _flipStart back by files.Count seconds. The first render tick then sees the sequence as already over and applies the end handling (_flipEnd, _flipHideAtEnd) exactly as a normal finish would. That avoids a separate code path that sets the last frame by hand and could drift from the end logic. It only works if a frame lasts under a second, which I still need to confirm in OnFlipFrame.

At the call site, PlayClipAsync currently runs whenever _anim != null. I am limiting it to the reduced case, where it now just shows the final image. I probably need to check that the normal-motion path below still starts the clip itself, so it isn't lost. The intent is also that a failed clip is not retried. A test should pin down that under reduced motion the first tick shows the last frame and fires the end action once.